The UI test helpers can set a box's text or move focus out of it, but they cannot act like a user who clicks into one part of a box and then types keys one at a time. Because of that, nobody can test that a year typed into a date box in the Buddhist calendar, as the box shows it, is saved as the correct Gregorian date. Tests need to be able to drive a box that way.

Today the Ui class has Type, which sets Text on a named control, and Leave, which calls OnLeave through the Invoke helper. Setting Text goes around the editor's own input handling, and that handling is where a masked DateEdit works out which segment the caret is in and how to read a year typed as 2568. To exercise that path, a test has to place the caret and then send key events. I am adding two helpers that take the control itself rather than a form and a name, because the test already holds the DateEdit from Find. ClickAt raises OnMouseDown and OnMouseUp with the left button at x and half the box's height. TypeKeys takes a ParamArray of Object: a Keys value goes to OnKeyDown, and a string is sent one character at a time to OnKeyPress. That lets a call such as "2568" followed by Keys.Tab read like what the user does.

A Tab sent as OnKeyDown probably does not fire OnLeave, so the test should check the displayed text right after typing. One pixel offset is a weak point. The 55 in the test assumes the year segment sits there at the box's default width and font. The new test fixes the behaviour: the box displays 5/3/2568, and Maindata stores 2025-03-05.